The data view's statistics grid, and the data rows nested under it, show raw column names as headers: "IUSNId", "IC_IUS_Order", "Count", "Minimum", "StandardDeviation" and the like. The rest of the data view shows translated captions from the language file. The statistics table and its child data table should carry the same localized captions, including headers for rank, label, count, minimum, maximum, mean, standard deviation and variance. Headers should follow the chosen language and fall back to the column name when no text is found.

The function that builds the statistics view puts two tables, dtStats and dtData, in a DataSet, links them with a "Data" relation on IUSNId, and returns dtStats. It never captions either table. SetCaptions already maps column names such as TimePeriod, Area_Name and Data_Value to language keys through DILanguage.GetLanguageString. It falls back to the column name when the lookup is empty, and it only touches columns the table contains. Because this path never calls SetCaptions, the grid shows raw names.

The simplest fix is to call SetCaptions on both tables before returning, and to add the statistics columns to its key table: IC_IUS_Order to RANK, IC_IUS_Label to LABEL, Count, Minimum, Maximum, Mean, StandardDeviation and Variance to their keys. I prefer this to writing a separate caption routine for the stats view. Every column-to-key mapping then stays in one place. The Contains check means that tables without these columns are unaffected, so the other callers of SetCaptions keep their behaviour. Captions are display-only, so the relation and the column names used in code stay the same.

The new keys such as RANK, STANDARD_DEVIATION and VARIANCE probably need entries in the English language file. Without them the lookup returns empty and the headers fall back to raw names. A test that scans for literal keys passed to GetLanguageString and checks them against "DI_English [en].xml" should catch any entry I miss. A focused test should build the stats view and assert that the Count or Variance caption matches the language string rather than the raw column name.